When a dungeon kit has no boss, the copy's boss room holds an ordinary pack of monsters instead. Right now the chests open as soon as any one monster in that room dies, not once the room is cleared. Chests should open exactly once, after the last monster in the boss room falls. The copy should still close on schedule afterward, so bossless kits play and reward like the others.

Today the kill handler checks `room == _layout.Boss` and calls `OpenChests` on any death in that room. That works when the kit has a boss, because the comment says the boss room then holds only the boss. For a bossless kit the room holds a pack, so the first kill there opens the chests, which is too early. The handler already keeps `_aliveInRoom` per room and pushes rooms-cleared counts to the members. Gating the chest call on `_aliveInRoom[room] == 0` covers both cases. With a boss, its single death brings the count to zero. Without one, only the last death does. I prefer this to adding a separate branch on whether the kit has a boss. I should check that the alive count is decremented before this check, and that it cannot reach zero twice.

The test nulls `Boss` on every loaded kit and restores them in a finally block. It then parties two players, queues a daily, and kills every monster near the copy's slot. It counts how many kills raise the non-leader's gold, expecting exactly one chest opening. It then advances 61 seconds and asserts the copy is closed.